The battle tests repeat the same five-step priest recruitment in two places: open the hall, pick the priest, recruit, close the page, let frames run. Other test files carry near-identical copies of this and of a next-day helper. That duplication drifts. One copy already skips the frame wait. I want these steps written once and shared by every test.

In BattleTests, both Raid (when priest is true) and the summon-talent test after FirstMissionLooted recruit a priest by hand. They click HallCard.Instance, click the HeroBoxInHall whose storeHero.configKey is "priest", click Hall.Instance.recruit, click the BuildingPage mask's Button and then run ten frames. MiscTests' ToAttackDay has the same clicks but no RunFrames, so copies are already drifting apart. The shared Play class already holds FirstMission, FirstMissionLooted and Trip, so the natural home for this is a RecruitPriest method there that leaves the player back in the City.

I'll have both BattleTests call sites use Play.RecruitPriest. I'll also switch MiscTests to it and drop its private ToCityUnlocked and NextDay helpers, along with CityTests' own NextDay, in favour of Play.NextDay.

One thing to watch: MiscTests now gets the ten-frame wait it didn't have before. Its ToCityUnlocked also ran Settle, which goes away, and those tests now lean on Play.NextDay's own waiting. The existing assertions in both test classes should still pass unchanged, and that is what pins this down.